Exporting laser scan points to a shapefile fails silently or breaks in several ways. I/O errors while writing the .shp and .shx files are swallowed, so a failed export looks like a success. The index file name comes out wrong when the path contains ".shp" elsewhere or the extension has different casing. The dBASE table can't be created or filled when its name has spaces or unusual characters. Stopping a scan early can crash if no points were loaded yet. Exports should fail loudly and handle these inputs correctly.

Right now the shapefile and index writers wrap their follow-up steps in try blocks whose catch (IOException) bodies are empty. Any disk-full, locked-file or permission error is discarded, and the caller goes on as if a valid file exists. I'll rethrow from those handlers with a bare throw so the original exception and stack trace reach the caller. Deleting the try/catch entirely is the other option, but keeping the handler with a rethrow leaves an obvious place to add cleanup later. WriteIndex builds the .shx name with fileName.Replace(".shp", ".shx"). That replaces every occurrence anywhere in the path, such as a directory named "data.shp.backup". It is also case-sensitive, so "SCAN.SHP" is left unchanged, and the index then opens with FileMode.Create on the .shp path itself. Path.ChangeExtension only touches the real extension, which fixes both cases.

The DBF export concatenates mslTable straight into "Create Table" and "Insert Into" statements. If the name has spaces, hyphens or begins with a digit, the Jet dBASE provider rejects the SQL. Wrapping the name in square brackets is Jet's quoting form. Both statements have to change together or the table won't match. Column names are still concatenated bare, which probably needs the same treatment and is worth checking separately.

In the stop-event branch of the worker loop, m_LaserPoints.Clear() runs unconditionally. If a stop arrives before the points collection is created, this throws a NullReferenceException and m_EventStopped is never set, which could hang whoever waits on it. A null guard keeps the signal path intact. Tests should cover an export to a path containing ".shp" in a directory name and in uppercase, a table name with spaces, an export to a read-only location raising IOException, and a stop before any points are loaded signalling m_EventStopped.